In LT_DDP_Config, the helper that checks a neighbouring grid cell is named FindSameDigui, which reads as if it searched recursively. What it really does is compare one cell with a value and add its index to the list when they match. The name misleads anyone reading the matching-line code. Please rename it so it says what it does, with no change in behaviour.

The method that collects matching cells puts the starting index into the list. It then walks four ways from (i, j): down the column to Vertical_Numbers, up to 0, left to 0 and right to Horizontal_Numbers. Each step calls FindSameDigui with the value at the start cell, and the walk breaks as soon as the call returns false. The helper does not recurse. It compares arry[i * Horizontal_Numbers + j] with value and adds that index on a match. "Digui" suggests recursion, so the name is wrong. I'll rename it AddIfSame, since the name should say that it adds to the list as well as tests the cell. I'm not touching the logic, the signature, the argument order or the bool return that the loops depend on.

All four call sites in this class need the new name. The method is private, so nothing outside this class can call it. The threeDSettingItem cleanup is the same kind of change: OnDestory becomes DestroySelf, its callers are updated, and NGUITools.Destroy still runs. Any test should check that the returned index lists are identical before and after the rename, including runs that stop at a non-matching cell.